The floating-point comparison helpers in IXRARIX.Core.Utility (Equals, IsZero, IsZeroWithTolerance, EqualsWithTolerance, ToRadians, Nearest) call Math unqualified. As the core library gains names of its own under IXRARIX.Core, "Math" in this file may no longer mean the .NET math class, which breaks the build or changes what it refers to. The helpers should keep using the standard framework routines and produce exactly the same results as before.

Today every helper here writes Math.Abs, Math.Max or Math.PI and relies on the System import to resolve the name. C# looks up a simple name in the enclosing namespaces, IXRARIX.Core.Utility and then IXRARIX.Core, before it consults the file-level using directives. So a Math namespace or type under IXRARIX.Core would probably take precedence, and these calls would no longer compile or would no longer mean System.Math. The other new core files, such as the unit tables and the atoi helper, already write System.Math explicitly, which points to the same concern. My fix is to qualify each call as System.Math. I considered a "using Math = System.Math;" alias inside the namespace, but it is easy to miss, and spelling the name out matches the style of the new files. global::System.Math would be stricter still, but that only matters if a System name ever appears under IXRARIX. That seems unlikely, so it would just add noise.

The formulas themselves do not change: the relative tolerance scaled by max(1, |a|, |b|), the absolute checks against Tolerance or the tolerance passed in, degrees times PI over 180, and MinBy on the absolute distance. Behaviour should therefore be identical. I still need to check the parts of this file I am not touching, such as Max and the matrix helper, and the rest of IXRARIX.Core for other unqualified Math uses. Tests should confirm the tolerance edge cases: equality exactly at the bound, the relative scaling at large magnitudes, and ToRadians(180) giving PI.